The local names in PoolManager's resizePool, poolTmp and aux, say nothing about what they hold. That makes the resize logic harder to read and review. Give them descriptive names. Behaviour must stay exactly the same.

Today resizePool builds a new array of the requested size in a local called poolTmp. It copies over every non-null entry from the existing pool, if there is one, and then swaps the field. Then, for each index from curPoolSize up to newSize, it instantiates the prefab into a local called aux, parents it under container, sets its local scale to one, deactivates it, and stores its T component. Neither name tells a reader what the value is. I'll rename poolTmp to resized and aux to instance. Both are private locals, so nothing outside the method can refer to them, and no other file needs to change.

This is purely a rename. The copy loop, the null check, the instantiate loop bounds and the final curPoolSize assignment all stay untouched. No new test is needed. The existing pooling behaviour should still pass if it is covered: growing the pool keeps earlier entries and adds inactive instances parented under container.